The player stat methods in the Network code (kills, headshots, best round, best kills, best headshots) are fire-and-forget. When the stats service call fails, for example through a dropped connection or a server error, the exception escapes and can crash or disrupt the game. A failed stat update should be dropped quietly so gameplay continues. BestRound should only change when the server accepts the new value.

Each of these methods is an `async void` that returns early when `Initialized` is false and otherwise awaits `service.UpdatePlayerStatAsync` or `service.SetPlayerStatAsync`. An `async void` method has no task for callers to observe, so any exception from the awaited call is rethrown on the synchronization context. Callers have no way to catch it. In a game loop that probably means an unhandled exception whenever the network hiccups. The fix belongs inside each method: wrap the await in a try/catch.

Changing these to return `Task` would let callers handle failures, but every call site would then need an await or explicit discarding. Stat reporting is best-effort, so I'll swallow the exception locally and leave the signatures alone. In `SetPlayerRounds`, the `BestRound = value` assignment goes inside the try after the await, so the cached value only updates on success. A test should show that a throwing service no longer propagates out of these methods, and that `BestRound` stays at its old value when `SetPlayerStatAsync` fails.